The audio test class reaches into MonoGame's internal list of playing XACT cues through a private reflection helper of its own. New test suites are coming that need the same view: power-up tests that check which cue last played, such as the activation-failed and depleted sounds. They should not each copy the reflection. The helper for reading the active cues, newest last, should live in the shared test audio support that already resets the sound system. The existing audio tests should use that shared version and keep checking exactly what they check today.

Right now the audio test class keeps a private static helper, ActiveCues. It uses reflection to read the non-public instance field "ActiveCues" off AudioEngine, on AudioManager.engine, and casts it to List<Cue>. MonoGame appends cues to that list as they start, so Last() gives the newest cue. That is how these tests check that each ship's laser and engine, each enemy laser, the formation calls and the explosion asked for the right cue. The helper is private, so nothing else can use it. The power-up tests I am about to write need the same check, and copying the reflection into each class would mean several copies of one fragile internal field name.

The shared test helper Sound already exists, and this class calls Sound.Restart() from its constructor to reset SoundEffect's internal "_systemState". Anything that touches MonoGame audio internals for tests belongs there, so I will move the helper into Sound as a public static method with the same body and its comment as the doc summary. Sound then needs System.Collections.Generic and the game's namespace so it can reach AudioManager.engine. In the audio tests, every call becomes Sound.ActiveCues(). The local helper goes away, and so does the now-unused System.Collections.Generic import. System.Linq and System.Reflection stay, since Last, Single and the MusicVolume reflection still use them.

I am not wrapping this in something nicer, such as a LastCueName method. The tests also use Assert.Single with a predicate, Single(...).IsPlaying and DoesNotContain. Returning the live list itself keeps all of those working without a separate helper for each. The list is the engine's own, so callers must only read it. The tests do, and the summary should make clear it is a view of what XACT is playing.

The helper depends on AudioManager.engine, so it only works after AudioManager.InitializeAudio(). The audio and power-up test constructors both call Sound.Restart() and then InitializeAudio(), so that holds. The existing audio assertions are the test for this move. They should pass unchanged, proving the shared helper still returns the same list. The power-up tests will then use it to check that a meter of 9 or 11 plays sfx_powerupactivationfailed, and that the failure cue is absent when the press is blocked by a running power-up.